The test suite has no single way to say "the test owns this product". Several test classes each spell out the same inventory call, setting the quantity of a product's bundle identifier to 1, and some keep their own private copy of it. The dressup test file also holds a photo-studio album test that belongs with the other photo-studio tests and rebuilds that class's setup by hand. I want one shared way to grant a product in tests, used everywhere, and the misplaced album test moved beside its siblings so the tests stay readable and consistent.

Right now the dressup test file grants the dressup bundle by calling SetQuantity on InventoryStateModel with GameData's GetProductBundleIdentifier, and the photo, scene, spa and map/store tests repeat the same line. The spa tests have a private Own that hard-codes GameProductId.Spa, and another class has a private Own that takes the product. These are copies of one idea. I will add a public extension method on GameContext next to Go and Get in the shared test helpers. It takes the product and makes the same SetQuantity call, so behaviour stays the same. Then I will remove the private helpers and have every call site use ctx.Own(product). A plain static utility class would also work, but the tests already read as ctx.Go and ctx.Get, so an extension fits that style. The helper file needs a using for TabTale so that InventoryStateModel resolves.

The album test, AlbumPictureWhoseFileIsGoneLeavesTheBackdropAsItWas, lives in the dressup class. It starts the game, sets the platform to Android, buys the photo studio and finds the centre RawImage by searching for the GamePhotoBgImageView at localPosition.x of 0. The photo-studio test class already has OpenPhotoStudio(platform), CentrePanel() and a tap helper that does this work. I will move the test there and rebuild it on those helpers. The assertions stay the same: the centre slot's targetCategoryType becomes Photo_AlbumImage, and the shown texture stays the same object. I will also run a second after tapping the album button before calling albumChooserSucceeded, so the chooser is open by then. Once the test is gone, the dressup file no longer uses System.IO, so that import can be dropped. The photo-studio file presumably already imports it for Path.Combine, but I still need to check that.

No new behaviour needs pinning down. The point is that every test that used the old inline call still passes through the shared helper, and that the moved test still shows the backdrop staying as it was when the album file is missing.